The login view model no longer builds. When the login response sets no operate mode, it falls back to an appointment-tables value that the operate-mode enum does not define. Its device-ID registry calls also use a root-key name the registry helper lacks. The fallback should be the mixed touch-and-keyboard mode. The device ID should still be stored once under the current user, so login works and keeps its per-device identity.

The `else` branch of the login result handling sets `GlobalClass.OperateMode` to `OperateModeEnum.AppointmentTables`. The enum members used elsewhere are `TouchMode`, `KeyboardMode` and `MixedMode`, so that fallback no longer resolves. I pick `MixedMode` because the cashier view model maps it to both shortcut keys and the virtual keyboard being on. For a client with no explicit mode, that takes nothing away from either input style. The `using J.Core.Common` import probably serves nothing here now, or clashes with the `GlobalClass` in K.Core.Common. I'll drop it and check that everything still resolves.

The device-ID check reads and writes under `RegistryHelper.KeyType.HKEY_CURRENT_USER`, and the helper's root names are now the short forms. I keep the current-user root rather than moving to local machine like the merchant setup view. That keeps existing stored IDs where they already are. The helper's `GetValue` returns an empty string for a missing key or value, so the `IsNullOrEmpty` guard still skips an existing ID. `SetValue` creates the subkey when needed. A test should pin two things: a login without a mode setting ends in `MixedMode`, and an existing device ID is never overwritten by `GlobalClass.MAC`.